The client class in SmartAudio.Core.Client subscribes to the restore-to-defaults and user-session-switch events through a bare `ClientManager` name. As the core grows, that name can stop pointing unambiguously at the core `SmartAudio.Core.ClientManager` type. Clients must keep binding to, and unbinding from, the core's static events so that resetting settings and switching sessions still reach them.

The constructor attaches `_clientManager_OnRestoreToDefaults` and `_clientManager_OnUserSessionSwitchToUs` to the static `OnRestoreToDefaults` and `OnUserSessionSwitchToUs` events through the simple name `ClientManager`. The cleanup detaches them the same way, but only when `_clientManager` is not null. Inside the `SmartAudio.Core.Client` namespace, `ClientManager` probably does not resolve safely to the core type any more. A member or type with that name in scope would shadow it, and I still need to check which one. The core `ClientManager` also now carries more state, including a static `Instance`, a `Mediator` and `CurrentLocale`, so the intended target should be stated outright.

I'll write the full name `SmartAudio.Core.ClientManager` at all four sites and change nothing else. That keeps the event, the handler delegates and the cleanup condition exactly as they are. A `using` alias would also work, but it could clash with whatever already owns the short name. Other files in this namespace that use the bare name also need a look. A test should check that a subscribed handler receives the settings object when `RestoreToDefaults` runs, as the new settings test does directly against the core type.